The MuseScore search cannot be aimed at any server other than the hard-wired public catalogue. Its results also always come back empty, because the reply is never read into entries. We want the catalogue address to be configurable through an environment setting, as the store's address is. We also want each score in a reply to become a result with a correct page count, so the search can run against a local test server and actually show scores.

Today the manager keeps its catalogue address in a private readonly field. Nothing outside can point it elsewhere, whether that is an environment setting or a test. The parseSearchResponse override simply returns an empty list, so every search looks like it found nothing. I'll turn baseUrl into a public static that reads TELVALIA_MUSESCORE_API_URL and falls back to the current address. That matches how the store's serverUrl and the entry's filesUrl and imagesUrl work. Tests can then reassign the field after startup instead of relying on process-wide environment variables. The cost is a mutable static, but that is consistent with the neighbouring managers.

For parsing, I'll walk scores["data"] and build a MuseScoreSearchEntry from each child, passing messageViewer. The catch is the page count. The base class computes numberOfPages from parameters["step"], but this query is sent without a parameter object. So the base must skip that step when parameters is null, and I compute the count here as ceiling of numberOfScores over ItemsPerPage. For example, a count of 41 gives 3 pages. A test should pin down the entry count and the page total against a local server, probably also with an empty data array.